The daily ranking point formatting in RankingManager and RankingList carries explicit float casts that add nothing, since dividing by a float literal already yields a float. Tidy these expressions so they read plainly, while the displayed strings ("-", "5.00") stay exactly the same.

Today the player's own daily point is shown as "-" when it is zero, and otherwise as `(float)point / 100.0f` formatted with "F2". The list entry does the same with `(float)info.AcquirePoint / 100f`. In C#, dividing an integral value by a float literal already promotes it to float, so the cast only adds noise next to the comments about the ×100 fixed-point scale. Dropping it gives the same float, the same "F2" result and the same zero check. I'm keeping the literals as floats rather than switching to double or decimal, because that could change rounding in the formatted string.

One thing to confirm is the declared types. `point` is compared with `0`, and `AcquirePoint` is assigned into a `float` local, so both are probably integral. If either were double, the line in RankingList would no longer compile without a cast. A small test should check that 0 gives "-", that 500 gives "5.00", and that a list entry with AcquirePoint 500 also gives "5.00".